Some MIL object-function end events have no matching start event, for example when a trace begins mid-call. Displaying such an event's title or object type then crashes the profiler. These unpaired events should display a sensible fallback instead, so the trace remains viewable.

Right now, for an M_TRACE_MIL_OBJECT_FUNCTION event that isn't a start, the Title getter returns OtherEnd.Title without any check. The type property in the later switch does the same for the non-start case by reading OtherEnd.dataInfo.AsObjectMilStart.Type. The comment even says it relies on OtherEnd being set. When pairing fails, OtherEnd is probably null, and both paths dereference it. I want to keep the pairing-based answers when a partner exists and fall back to the category name otherwise: CommonData.TraceType.Category.ToString() in Title, and Type.Category.ToString() in the type switch.

I'd rather not throw or return an empty string, because the UI should still show something meaningful. Start events are unchanged, since they read from their own dataInfo. The comment needs updating to match. A test should build an unpaired end event and check that both properties return the category name, and that paired events still return the start's title and type.